The level's boundary walls are bare colliders and not units. A player standing on the bottom wall cannot jump from it, and a player pressed against a side wall cannot wall-jump or double-jump from it. Boundary walls should behave like every other obstacle in the level, so that jumping works against the level edges.

Right now the wall-building loop creates a GameObject per wall, tags it TT_WALL, parents it to the LevelManager and adds only a BoxCollider2D. SetWall then positions it and writes bc.size directly. The jump logic probably asks each touched unit for its skills. A wall with no Unit or UnitCollider therefore never shows up among the player's collision units and contributes nothing. I'll make each wall a full unit the way other obstacles are set up: UnitSprite, UnitCollider and Unit all on the same object. The Unit gets UnitData with id and name from names[i], targetType of obstacle plus wall, and a fully transparent colour so nothing new becomes visible.

Sizing changes too. The collider should follow the sprite, so SetWall should call UnitSprite.SetSpriteWorldSize rather than setting bc.size. Otherwise the sprite and collider could disagree. I still need to check that adding UnitCollider next to the existing BoxCollider2D doesn't create a duplicate collider.

A test should pin this down. In an empty level, the bottom wall should appear in the player's collision units and a jump should raise the player. Held against the left wall, the left wall should be touched, and a jump followed by a second jump should keep climbing.